GetMainVersion is meant to reject and log a chip library's MainVer when the MainVersion enum does not define it. Today an undefined number still passes as a MainVersion value. Undefined versions should fall back to Version_Default and be logged, as the comment promises.

GetMainVersion turns chipVersion.MainVer into text and hands it to Enum.TryParse for MainVersion. The comment says an undefined MainVer is rejected. That is wrong. Enum.TryParse accepts any numeric string that fits the underlying type, so an undefined number parses successfully and gives a MainVersion value with no named member. The failure branch, which sets Version_Default and logs, never runs for it. Callers then get a meaningless version, and any later switch or lookup on it probably misbehaves without any warning.

I'll keep the TryParse call and add an Enum.IsDefined check on dstVersion in the same condition. That way parse failures and undefined values both take the existing fallback and log path. I'll also rewrite the comment so it says what actually happens. A test should cover three cases. A defined MainVer maps through. An undefined number returns false with Version_Default. Non-numeric or empty text is still rejected.